The Excel export in CommLibrary leaves its Jet OLE DB connection open whenever something fails after the connection is opened. The catch block only records ErrorMsg and returns false. The open connection can keep the .xls file locked and leak resources. Every exit, successful or failed, should release the connection.

Right now the method builds a Jet 4.0 connection string for the .xls file and declares conn inside the try. It opens the connection and then runs its commands through an OleDbCommand and an OleDbDataAdapter. If any of that throws, the catch sets ErrorMsg to ex.Message and returns false, and nothing closes conn. The connection stays open until the finalizer runs. The workbook can stay locked meanwhile, so a retry against the same file would probably fail.

I'll move the declaration of conn above the try and initialise it to null. A finally block then closes it if it is non-null, which covers the success path, a caught exception, and a failure in the constructor or in Open. A using block would also work. I prefer the null-checked finally because it keeps the existing try/catch, which reports errors through ErrorMsg and the bool return, and because it matches the other export routines getting the same treatment. I should check whether the success path already closes conn before returning. If it does, the second Close should be harmless, since closing an already closed OleDbConnection is allowed. A test should force a failure after Open, for example a CREATE TABLE on a sheet that already exists. It should then confirm that the file can be opened exclusively or written again.